The private field that remembers an asset's friendly name from when it was enabled is called `_friendlyNameO`. That name is unclear, and readers have to rely on the doc comment to learn what it holds. It should have a self-explanatory name so the rename-detection logic in `OnValidate` reads plainly. Behaviour must not change.

The field is set in `OnEnable` and compared against `FriendlyName` in `OnValidate`. If it is empty, it only records the new name and returns early, which skips the id warnings. Otherwise it renames the asset file through `assetDataService.RenameAsset` and then records the new name. The logic is sound, but the trailing "O" gives no clue that this is the earlier value used to detect inspector edits. I am choosing `_previousFriendlyName` because it says exactly that. I prefer this over adding more comments, since the doc comment already exists and the name should carry the meaning on its own.

This is a pure rename. Every read and write of the field changes: the assignment in `OnEnable`, the inequality check, the `string.IsNullOrEmpty` check, and both assignments in `OnValidate`. Because the field is private, nothing outside the class should refer to it. It is probably not serialized under that name either, so no stored data should break, though I will confirm that. Existing tests should still show that a first name is only recorded without a rename, and that a later change triggers exactly one rename.